Three write methods in the data access class open a connection, run ExecuteNonQuery, and then close the connection. If the command throws, for example on a constraint violation or a timeout, the close is skipped and the connection stays open. Under repeated failures this can leak connections from the pool. The connection should always be closed after the command runs, whether it succeeds or fails.

Each of the three methods builds a command, adds parameters such as @MaxDefaultValue, @AllowCustomValue, @CustomReference and @MillAssessmentId, calls cmd.Connection.Open(), then ExecuteNonQuery(), then cmd.Connection.Close(). The first one even carries a comment admitting that a throw skips the Close. The cause is plain: the close is an ordinary statement after the call, so any exception from ExecuteNonQuery jumps past it and leaves the connection open until something else disposes or collects it. The methods sit inside a block that is probably a using over the command, but disposing a command does not close its connection. Whether the connection itself is disposed anywhere still needs a look.

I'll put ExecuteNonQuery in a try and the Close in a finally. The exception still propagates to callers, so their error handling is unchanged. I'll also update the comment so it says the Close still runs. Restructuring each method to put the connection in its own using would also work, but it would touch how the connections are created, which is more invasive. A try/finally keeps the change local to the three methods and leaves Open outside the try: if Open fails, nothing is open to close. A test should force ExecuteNonQuery to fail and assert that the connection's state is Closed afterward, and that the exception still reaches the caller.